Several UI test classes each carry their own copy of the same steps for driving a search form. For the quick search, that means choosing the keyword field in ddlist1, typing into txt_KeyWord and clicking btn_Search. For an advanced-search criteria row, it means setting the field, condition and keyword controls. The duplicates can drift apart, and any change to how a search is driven has to be made in several places. I want one shared way to perform these search steps across the test suite, with the existing tests keeping exactly their current behaviour and assertions.

In this test class, a private static helper named Search selects the field index on the ddlist1 ComboBox, sets the text of the txt_KeyWord ToolStripTextBox, clicks btn_Search and then returns Ids(form). Another test class has a Keyword helper that runs the same three control steps and then returns Bans(form). Its Advanced helper sets ddlist1, ddlistcondition1 and txt_KeyWord1 inline. Two further test classes each define an identical private Criterion(form, n, field, condition, keyword). The form-driving logic is copied, and only the data read back afterwards differs.

I plan to move the pure UI steps into the shared helper class that already holds Find, All and ClickCell. There will be a public static void Search(form, field, keyword) and a public static void Criterion(form, n, field, condition, keyword). Each caller then keeps the small wrapper that reads back its own result: Ids in one place, Bans in the other. The advanced path still needs its own btn_Search click after Criterion, because Criterion only fills a row and callers may want to fill several rows before searching. I considered having the shared Search return the ids directly, but the two callers read different columns. A void action helper lets each keep its own projection.

A naming clash follows from this. The local private Search(Form, int, string) returning string[] has the same parameter list as the shared void Search. If the test classes reach the shared helpers unqualified, probably through inheritance from the helper class, the local method would hide the shared one. Calling it from inside its own body would then recurse. So I rename the local wrapper to SearchIds and make it call Search. Every call site in this file switches to SearchIds: the importer checks, the exporter checks and the loop over keyword fields that joins results with commas. The two private Criterion copies are deleted so the shared one is used without ambiguity. Keyword keeps its name because it does not clash.

The behaviour of every test should stay identical. The same control names are set in the same order and the same button is clicked. No new test is needed. The existing assertions, such as { "1", "3", "5", "6", "7" } for field 1 with keyword "5", and the per-field keyword loop, already pin the search behaviour down. Running the whole suite and seeing it pass unchanged is the check that the refactor kept the semantics.